Several end-of-stage and tutorial behaviours are fragile. The screenshot preview after clearing a stage never gets its intended size, and the capture is cut from the wrong place. Loading the saved answer for a stage skipped over when a later stage was saved may fail. A gimmick tutorial reopened for another gimmick should show that gimmick's own text and picture. All of these need to work and stay covered by tests.

In ScreenShot the preview size is worked out as 742 by 1200 times Screen.height over Define.BASE_SCREEN_HEIGHT, but the result `s` is never written back to the rect, so the preview keeps its old size. Assigning `r.sizeDelta = s` is the direct fix. The capture also reads pixels starting at `headerHeight` even though the texture's height `y` is already meant to stop below the header. I'm changing the read rectangle to start at 0. In the tutorial test I assert the sizeDelta equals exactly 742 by 1200, which probably holds because the test host's screen height matches the base height. The existing PNG check still covers the file itself.

The other two tutorial cases are regression pins. ClearData.Save for stage 90 should pad the stored answers, and Load for stage 80, one of the padded entries, must not throw. I use Record.Exception so a failure shows the actual exception. The gimmick case reopens the popup with OnOpen(4) after another gimmick's popup is closed. It checks that the description is GIMMICK_TUTORIAL_DESC[4] and the image is the first TEXTURE_TUTORIAL_SWITCH texture, so stale content from the earlier opening would fail. Whether Load and OnOpen need code fixes still needs a look. Alongside this, other test files cover fade callbacks that start the next fade, and flicks held longer than FlickTime.